The multi-state button (for example, the mute button in Options) moves to its next state on any pointer click. That includes right or middle clicks and clicks while the button is disabled, so the sound can be toggled when the button should ignore the click. It also fails when the affected graphic is not an Image, such as a Text label. It should change state only on clicks that a normal button would accept, and it should still work with non-Image graphics.

At present OnPointerClick calls base.OnPointerClick and then calls Toggle with no conditions. The base Button only fires its click when the left button is pressed and the button is active and interactable. The state change bypasses those checks, so a right click or a click on a non-interactable button still advances m_ButtonState and runs the logic. I'll repeat the same three conditions before calling Toggle: left button, IsActive(), and IsInteractable(). That keeps the state in step with what the base button accepts. Toggling from inside onClick is another option, but it would change how listeners are ordered.

OnButtonStateChange calls m_AffectedImage.GetComponent<Image>() twice and uses the result without checking it. When the affected graphic is a Text, there is no Image, so the sprite or color assignment fails, and probably the mute logic after it never runs. I'll look up the Image once and skip the sprite and color changes when it is null, so the logic part still runs. The test should check that a right click and a click while disabled leave the state at 1 with volume at 1. It should also check that with a Text label and two colors, a click still mutes.